When a winning line is shown on the Wild Africa machine, the win sound does not always match the symbol the line starts with. The short, middle and long clips should all be chosen from the actual starting symbol of the line, so players hear the sound for the symbol they see. The other slot machines that pick win clips the same way need the same fix.

When a winning line is found, the code picks a short, middle or long clip from IconsWonShort, IconsWonMiddle or IconsWonLong, depending on _SymbolCount compared with ShortWonEffectIconCount and ExtraWonEffectIconCount. All three lookups use _StartSymbolType, a type tracked separately while the line is scanned. That value probably drifts from the real starting symbol, for example when wilds or accumulated matches change it, so the clip played belongs to the wrong icon. The _StartSymbol object is already in scope, so I index all three lists with _StartSymbol.GetSymbolType(). I am not changing how _StartSymbolType drives the match itself, because that may be what makes substitution work. The show time and EWonType tiers stay the same.

If the start symbol is a wild or special type, its enum value now becomes the index, so every clip list needs an entry for each type. I still need to check that in the inspector data. The same pattern appears in several other machines, each with its own tracking variable, and they get the same change. A test should pin down that a line starting with a given symbol plays that symbol's clip in all three tiers.